The sale order screen in ElteRio.LinkedPOS no longer builds against the current LinkedPOS client API. Its calls for item stock, available stock, stock in shop, stock batches and parked batch quantities pass their results by `out`, and the API probably expects them by `ref`. The discount and tax type enums it refers to also appear to have been renamed. Other screens are being aligned the same way. The screen should compile again and behave exactly as before. That covers the stock column, the reorder-level and over-quantity warnings, batch selection, and the "%" marker in the discount and tax balloons.

Right now the screen reads stock through `CClientContext.Current.LinkedPOS`, passing its result variables as `out`. These are `GetItemStock`, `GetItemAvailableStock`, `GetItemStockInShop`, `GetItemStockBatchesList` and `GetItemStockPark`. The discount and tax tooltips decide whether to append "%" by comparing `DiscountTypeIdFK` and `TaxTypeIdFK` against `(ushort)enDiscountDefinitionType.Percent` and `(ushort)enTaxDefinitionType.Percent`. Neither the call style nor the enum names match what the client layer appears to offer now, so the file fails to compile. The sibling screens are being changed in the same way: the authentication dialogs, the login flow with `GetOffice`, and the fingerprint and face template loaders.

The least invasive fix is to match the call sites to the API. That means passing these arguments by `ref` and using `enDiscountType` and `enTaxType`. I could add thin wrappers that keep `out` at this layer, but nothing in the screen needs that. Every caller in the project is being moved to `ref` directly, and a wrapper here would be the odd one out.

Switching to `ref` puts a definite-assignment requirement on each variable before the call. `resultItem` is already declared as null just before `GetItemStock`, so that call is fine. I still need to check the declarations of `nItemStock`, `itemStocks` and `itemStockTemp`; if any of them is declared without a value, it needs an initial one or the compiler rejects the call. For `nItemStock` the starting value hardly matters, because it is only read inside the `== enReturnCode.Success` branches.

The more subtle difference is that with `ref` the callee is no longer forced to assign anything. The batch loop depends on `itemStockTemp` being null when nothing is parked against a batch. The comment says it "stays null when nothing has been parked". If that variable lives outside the loop and `GetItemStockPark` leaves it untouched when there is no park record, a value from an earlier batch could carry over. I need to look at where `itemStockTemp` is declared and how the service fills it. The same question applies to `itemStocks` if `GetItemStockBatchesList` can return without assigning it; the loop would then iterate over whatever it held before. The call sites themselves stay as they are. The return value of `GetItemStockBatchesList` was already ignored, and every warning path is still gated on `Success`.

For the enum rename, only the names change in the comparison; the `(ushort)` casts against the stored type ids stay. The "%" suffix is correct only if `enDiscountType.Percent` and `enTaxType.Percent` have the same numeric values that `enDiscountDefinitionType.Percent` and `enTaxDefinitionType.Percent` had. Otherwise percent discounts would silently lose their marker or amount-based ones would gain it. I'll confirm those values before relying on them.

A test should show the following:
- The discount and tax balloons show "%" for percent definitions and nothing for fixed amounts.
- The stock column still shows zero when the stock figure is missing.
- The reorder-level, stock-in-shop and over-quantity warnings print the rounded figures returned by the service.
- Batch selection picks the first batch that covers the whole line quantity, both when no park record exists and when earlier batches in the same loop did have one. That last case would catch a stale parked value.